Resting the hand on a quick-menu page arrow should turn exactly one page, but today it keeps paging for as long as the hand stays there, running past the page you wanted. The "<" and ">" arrows also sit too far left, where a long tab column now reaches the same height and can get in the way. The test should cover a dwell on ">".

Today a dwell press fires `Rebuild`, and `Rebuild` sets `_hover` to -1. On the next `Update` the hand's button no longer matches `_hover`, so `_hoverSince` restarts at `Time.time`. Nothing has moved, though: the hand is still on the same arrow, so after another dwell interval it presses again, and again after that. I could give the arrows a special case or compare button identity across the rebuild, but the new layout's widgets are new objects, so identity does not carry over. A simpler fix is a `_rebuilt` flag. `Rebuild` sets it. In `Update`, the first hover change after a rebuild pushes `_hoverSince` far into the future, which spends that dwell. The flag is then cleared every frame, and `Close` clears it too. `_nextRepeat` still resets, so repeat timing for the new layout is unchanged. Moving off the button and back arms the dwell again.

The arrows move right, to x -0.23 and -0.10, so they stay clear of the tab column, whose ninth tab sits at the arrows' height. The test's ">" point has to move to match. The test should add a one-second dwell on ">" without the trigger and assert the page goes from 2/4 to 3/4 and no further. That pins down one page per rest.